When an import with several root folders has one root that can no longer be found, the user is offered to relink it. Relinking currently throws away every root of the import and keeps only the newly picked folder. The roots that are still present silently drop out of the import, so their files are no longer covered. Relinking a missing root should replace only the roots that are missing. The roots that still exist should stay in the import, so that repairing one lost drive does not break the rest of an import of many roots.

An import's FolderPath holds one or more root folders joined with "$$$". When the user picks a new folder through the relink offer, two places handle it. One is in the node tree model and the other is in ImportItem. Both set Model.FolderPath to the single chosen path and then call OnUpdateImport. Their own comments say so: the whole FolderPath is replaced. With an import of two roots where only one is gone, the root that is still present is discarded, and this is the bug.

Both places already have noExistingFolders, the set of roots found missing. That set seems to be built from paths after substPath, so I need to compare in the same form. The fix splits the current FolderPath on "$$$" and drops empty entries. It keeps each root whose substPath is not in noExistingFolders, appends the chosen folder, runs Distinct, and joins the result back with "$$$". I considered matching the missing root positionally and swapping it in place. That gets awkward when several roots are missing and only one folder is picked. Replacing all missing roots with the single pick keeps the behaviour the prompt already implies. The kept roots keep their order and the new one goes last. Distinct covers the case where the user picks a folder that is already one of the surviving roots. The same expression goes into both call sites so they stay in step. ImportItem also refreshes FolderPath and its tooltip from the updated model, and that already happens after the assignment.

There are edge cases. If every root is missing, the result is just the picked folder, which matches today's behaviour. If the stored roots differ from the substituted form, the substPath comparison keeps them in line. The rescan question asked after the relink is unaffected.

A test should build one import of two roots, Doors and Rain. It points Doors at a drive-letter path that does not exist. The test comment notes that a missing root starting with "/" is taken for one made on the other system, which offers no relink. The test then selects the import under the Standard edition and captures the "Relink Folder" message. It runs that message's action with the main window's storage provider replaced so it returns the moved Doors folder, and declines the rescan. Finally it asserts that the stored FolderPath is exactly the Rain root, then "$$$", then the moved folder.